Local variable names in the attachment code are misleading. The file picker's result is called `fileImage`, even though any file can be attached. The `Uri` built from the attachment path is called `fileName` in one place and `_photo` in another, though it is neither. Readers get the wrong idea about what these values hold. Renaming them to match their contents would make the code clearer, with no change in behaviour.

In the attach handler, the result of `CrossFilePicker.Current.PickFile()` is stored in `fileImage`. That variable is then null-checked before its `FileName` and `DataArray` are copied into `Filename` and `Data`. The picker is not limited to images, so `file` is the honest name. In the open-attachment handler, `new Uri(Request?.ContentType)` is stored in `fileName`. That collides in spirit with the `Filename` property and hides that it is a `Uri`, so I'm calling it `uri`. Another handler does the same thing with a `Uri` named `_photo`, which I'm renaming to `fileUri` so the open-attachment code in both places reads consistently.

This is a pure rename. The null-check branch, the error dialog text, the early return and the "file:///D:/home/site/wwwroot" replacement with `Constants.WebApiUrl` all stay as they are. Because these are locals, nothing outside the methods is affected. Other places that pick or open attachments probably deserve the same look. No test should notice any difference; the existing attach and open paths only need to build and behave as before.